The guided tour spreads its step count over several places. The dots in the step indicator, the point at which the Next button turns into Start, and the point where Next ends the tour instead of advancing each repeat the number four themselves, even though the tour already has a total-steps value. Adding or removing a step means finding and editing each of these by hand, and missing one leaves too few dots, a wrong button label or a tour that stops early. All three should follow the one existing total. Stale using directives and outdated comment numbering should also be cleaned up.

The tour code already has a TourTotalSteps value, and the comment in TourBtnNext_Click says steps run 1 to 4 to match it. But nothing enforces that match. UpdateTour sets the Next button to the "Str_Wizard_BtnStart" text when _tourStep equals the literal 4. BuildTourStepIndicator loops from 1 to a literal 4 to draw the dots. TourBtnNext_Click advances only while _tourStep is below a literal 4, and otherwise ends the tour. The comment even warns that a fifth step needs all three changed. That is the real problem: one fact stated in four places.

I'll make those three checks read TourTotalSteps and rewrite the TourBtnNext_Click comment so it says what is still true: raise the constant and add the resource keys. The comparisons keep their current meaning. "Less than total" still means advance, "equals total" still means show Start, and the loop still runs 1 through total inclusive, so with the value at four the behaviour should not change. I am not adding a second constant or a computed count, because the value already exists and is the obvious single source. The Back button's visibility in UpdateTour still tests for steps 3 and 4 by number. Those refer to particular steps rather than the count, so I'm leaving them alone, but they still need a look if steps are ever added. The "4 Schritt-Punkte" comment above the loop also still names four.

While I'm in the file, I'll drop the Avalonia.Animation using, which is probably unused here; the build will confirm it. I'll also strip the "3." and "4." prefixes from the highlight and bubble comments, since that numbering no longer matches anything. A test should check that, with the current total, the indicator draws exactly TourTotalSteps dots, Next reads Start only on the last step, and clicking Next there ends the tour rather than moving to a step past the total.